Game tests run one after another in the same process. Today the SDK's packages, such as the net package with its thread dispatcher and the services clients, survive from one test's engine into the next. A later test then runs against objects bound to an engine that was already reset. Each test should begin with these packages made anew, as a fresh process would, so that tests stay independent.

The base class constructor already mimics a new process. It calls EngineLoop.Reset, clears handlers left on the game's static events by ClearStaticEvents, and gives each test a fresh data path. The static state held by DRAVALINPackageManager is not touched. Whatever it cached at the first start carries into every later test. That includes the net package with its thread dispatcher and the services clients. Those objects were built against the earlier engine, so the next StartGame probably reuses them instead of creating new ones.

I'll add a step right after ClearStaticEvents that nulls the package manager's private static fields. I'll do it by reflection, the same way the events are cleared, so I don't have to list each package by name or change the manager's API for tests. Newly added packages get picked up automatically. The filter needs care. I'll only touch non-public static fields declared on that type whose names start with an underscore. I'll skip readonly fields, since setting them is wrong and they are probably constant tables or locks. I'll skip value types, since null can't be assigned to them. This assumes the manager creates packages lazily when a field is null, which still needs a look. I'll also update the class summary. A test should run two games in sequence and check that the second start gets fresh package instances, including a new dispatcher.